The "Utwórz wariant produktu" action opens, edits and saves its own editable session by hand, with its own transaction and save calls. Most of the goods sync code saves shop changes through one shared path, so this action behaves differently and repeats boilerplate that is easy to get wrong. The action should save the same way the rest of the sync code does. Behaviour must not change: a missing code still gives a warning, an existing code still gives an error and writes nothing, and a valid request still creates the variant with its features and SKU.

Today the method creates a session with `towar.Session.Login.CreateSession(false, false, "EcommerceSync")`. Inside that session it looks up `args.PodgladKod` in `hm.Towary.Towary.WgKodu` and returns an error box if a good with that code exists. Otherwise it opens `session.Logout(true)`, loads the main good by `towar.ID` and adds the variant with the code, name and `DefinicjaStawki` of the main good. It then links the two, either through `WariantyTowaru` when `TellatroConfig.GetWariantTellatroEnable` is on, or through the three configured features. It writes the SKU to each account's `TowaryFeatureSku`, commits, and calls `session.Save()`.

Nothing in that logic is wrong. The problem is that the session lifecycle is written out by hand here, while the sync code shares `SyncTools`. The Apilo export even describes writing shop ids back "in an editable session saved on its own". I will move this body into `SyncTools.SaveInEditSession(towar.Session, session => …)`. That keeps the create, transaction, commit and save sequence in one place. I still need to check that the helper does the same steps as the current code: a non-read-only session, a `Logout(true)` transaction, a commit, then a save. Otherwise the variant would be lost or saved twice.

The duplicate-code check cannot stay where it is. It returns a message box from the outer method, and a return inside the lambda would only leave the lambda. I will run the check first, on `HandelModule.GetInstance(towar.Session)`, and return the same error text before any edit session is opened. One difference: the lookup now runs on the caller's session, not on a fresh one. A good added by someone else after that session was loaded is probably not visible to it. The window is small, and the same race already exists between the check and the save. I expect a duplicate code to fail when the edit session saves. I need to look at how `SaveInEditSession` reports such a failure, because the method would then never reach the "Sukces" box. It should not show a success message over an exception.

The rest of the body moves into the lambda unchanged. The main good is still reloaded by `towar.ID` in the edit session, because `towar` belongs to the caller's session and cannot be changed from the new one. The feature names and the Tellatro variant flag are still read from the edit session. The SKU loop still skips accounts whose `TowaryFeatureSku` is empty, and nothing is written when `args.WariantSku` is empty. The success message and the earlier empty-code warning stay the same.

This is part of a wider cleanup of the sync code. In the same pass the `logsDir` parameter goes away from the Sellasist import, the Shoper deactivation and the Apilo and PridarexB2B exports. The class summary notes that errors go to the add-on's log directory through `ToolsModel.SaveLog`. This method took no `logsDir`, so no caller changes here. I should still check whether other places that create variants or save goods open sessions by hand the same way.

A test should pin down the following. An existing code returns the error box, and no new good or feature is written. An empty code still returns the warning. With Tellatro variants on, the main good becomes `Wariantowy` and exactly one `WariantTowaru` row links it to the new good. With them off, the main good has both flags true, and the variant has the "wariantowy" flag true, the "główny" flag false and the main variant code set. The SKU lands on every account with a configured feature. The new good is actually saved and can be read back by code from a new session.